The project save/stage-handling code in this service is full of comments that only cite tracker numbers, such as "Issue 923", "Issue 874", "Issue 1003" and "Issue 1067". Some are bare markers with no explanation. Others put the issue number in front of an otherwise useful Italian explanation. These references mean nothing to someone reading the code and they date it. The comments should describe what the code does, not which ticket caused it. Clean up these comments without changing any behaviour.

Around the stage-change path and the project save routine, several comments are tied to issue numbers. In the stage-change block there is a comment saying valid analysis results are invalidated, and for now only the current section is, before the call to AreValidAnalysisResultsPresent and InvalidateAnalysisResults. The save routine has a prefixed comment saying reports are saved in a separate file, next to reading ReportOptions. It also has bare "Issue 1003" markers beside DesignAssumptionIdAndStageIdForEnvelope and its DataContractSerializer write. Finally there are three bare "Issue 1067" markers beside the FiltrationService.ArePresentResultsInProject checks that show or hide saveSeepageMessageBox and assemblingMessageBox.

The problem is only readability. An issue number alone tells the reader nothing about the logic. Where a comment has real content, the number in front is noise. So I handle the two kinds differently. For the comments with an explanation, I drop the "Issue NNN -" prefix and keep the Italian text word for word. That includes the trailing whitespace on the invalidation comment, so nothing else changes. For the bare markers, I delete the whole line. The code next to them already says what it does through names like indEnvSelection and ArePresentResultsInProject. The nearby English comments, "Message for zip phase only if slope stability OR FIltration is present" and "Hide dialog if…", already explain the two assembling-dialog checks. I could rewrite the bare markers into descriptive comments. But the envelope-selection and seepage code reads clearly on its own, so adding new prose would just be guessing at intent.

I leave every executable statement alone. That covers the conditions combining SlopeStabilityService.AreResultsPresentInProject with the filtration check, the serializer calls, and the message box Show and Hide calls. The comment "A stage id of -1 is written when no stage is current" is descriptive and carries no issue number, so it stays. Other files in the project may have similar issue-number comments. This pass only covers this one, and the rest probably still need a look separately.

There is nothing to test functionally, because only comments change. The check is that the file still compiles and that the existing save/load tests, if there are any, behave as before. The one thing worth checking carefully is that removing the bare comment lines does not disturb the brace structure around the if blocks for indEnvSelection and the filtration message boxes.